The license redemption menu's status check is out of step now that a web request's status holds a plain HTTP status code instead of a named state. The menu should keep showing the redemption result exactly once, as soon as the request gets a response.

Right now `Update` in the redeem license menu waits until `pendingRedeemLicenseRequest.status` differs from `SimWebRequest.Status.Unset`. It then colours `feedback` with `SuccessColor` or `ErrorColor` from `redeemLicenseSuccess` and shows `redeemLicenseMessage`. Per the comment, it then drops the request so later frames do not overwrite the text. With `status` becoming an integer HTTP code, that enum comparison no longer fits.

The new status constants hold only real HTTP codes such as 200 or 400, with no entry for "no response yet". So I compare against 0, which is never a valid HTTP code and is probably the default before a reply arrives. I am not adding a named constant for 0 alongside the HTTP ones. I will update the comment so it reads "leaves 0" rather than "leaves Unset".

One edge case still needs a look: a request that fails at the network level and never sets a status. It may stay at 0, and then the menu would show nothing. Other code that still uses `Status.Unset` probably needs the same change. A test should check three things. While `status` is 0, the feedback text and colour stay untouched. On the first non-zero frame, the message and colour are set from the request. After that, later changes to the request no longer reach `feedback`.